Logging in the RDP device code mixes several severity levels with no clear rule. Similar messages get different levels: reference-count bookkeeping is Info in one server and Debug in another, while channel failures are Warn in one place and Warning or Error elsewhere. This makes it hard to choose a log setting that shows real problems without also showing routine chatter. The RDP device logging should use just two tiers. A basic tier should always show connection failures, missing client plugins and unparseable or unknown client messages. A tracing tier should hold routine lifecycle detail such as reference counting. Message text and topics should stay the same.

Right now RemoteDeviceServer logs its reference-count lifecycle at Info. That covers GetInstanceReference, every branch of ReleaseInstance and ForceDisposeInstance. It logs real failures at Warn: a missing client plugin or an exception in ConnectAndOpenDevice, ConnectAndUpdateClient, ConnectAndExchangeInfo and ConnectAndAutoDetect, and parse failures, NIL ids and unknown ids in Channel_DataReceived. The neighbouring classes pick other levels for the same kinds of event. WebConnectorServer logs its identical reference-count messages at Debug. WebConnectorDevice uses Warning, Info and Debug. RemoteDevice uses Information, Warning and Error. Nothing decides which of these an operator should turn on, so the levels say little about how much a message matters.

I want two tiers only. Basic is for anything an operator needs when something goes wrong. Tracing is for step-by-step detail that matters only while following a session. In this file every reference-count message moves to Tracing. Every "client plugin is missing", "Error opening Virtual Channel", parse-error, NIL-message and unknown-message log moves to Basic. I keep the topics exactly as they are: RDPDevice, RDPDeviceWarning and RDPDeviceError. Topic filtering stays available, and the topic still marks a message as a warning or error even when its level is now only a verbosity choice.

I could key verbosity off the topic alone, for example always showing RDPDeviceError and hiding RDPDevice. That doesn't fit. The "unrelated instance" and "ReferenceCount was already 0" messages carry RDPDeviceWarning, but they are bookkeeping noise that only helps when chasing a reference-count imbalance. So they go to Tracing even though their topic says warning. This matches how I'm treating the same two branches in WebConnectorServer, where they also become Tracing. Going the other way, WebConnectorDevice's "Sending ... blink lights" messages use the plain RDPDevice topic but describe visible device behaviour, so they become Basic. Level and topic answer different questions, and I keep them separate.

There are a few edge cases. Moving the parse-error log in Channel_DataReceived to Basic means its payload appears in basic logs: a Base64 dump of up to the first 768 bytes of the message plus the full exception. I accept that, because a message that can't be parsed is exactly what an operator needs to see. The NIL-message and unknown-id branches still only log and break, so switching to Basic changes what appears in the log, not control flow. The ForceDisposeInstance message goes to Tracing along with the rest of the lifecycle messages. In RemoteDevice the constructor's tracing check becomes a Tracing check, so the "Connecting to RDP Client" line appears only when both TracingEnabled is set and the tracing level is active.

Outside this file, WebConnectorServer, WebConnectorDevice and RemoteDevice need the same mapping, and other RDP device files probably do too. The Logging.Level definition probably needs the old members removed, or at least has to stop being used here. Anything that reads a configured level name, such as settings or a command-line option, still needs a look so that old values map onto the two tiers instead of failing.

A test should run a RemoteDeviceServer through GetInstanceReference, ReleaseInstance and a failed connect with logging set to Basic only. It should check that no reference-count message is emitted while the "client plugin is missing" message is. Running the same sequence with Tracing enabled should show every reference-count message with text unchanged. One more case should feed Channel_DataReceived an unparseable payload and a NIL id and confirm both appear at Basic under RDPDeviceError.